The guild battle request senders pass bare integer opcodes to the network layer. A reader cannot tell which server message each number stands for, and a typo in one would go unnoticed. Each of these send calls should instead say by name which message it sends, matching the method's own name. This should be done the same way as the other message sender classes are being updated. The bytes sent on the wire must stay exactly the same.

Right now each static sender in this guild battle class resets the shared buffer. One also writes a body field, rankType for the rank request. Each then calls GameMessage.SendPackage with a literal: 16282 for state, 16284 for info, 16288 for buying attack times, 16291 for rank and 16293 for star bonus. The numbers are not self-describing, and nothing ties them to the method names. I'll refer to the opcodes by name through MessageType, using the entry that matches each method name. That is the pattern the sibling classes for zhanhun, famous, guild raid and activities follow. A local constant per class would only scatter the same problem around.

The main risk is silently changing an opcode. I still need to check that MessageType defines CG_GUILD_BATTLE_STATE, CG_GUILD_BATTLE_INFO, CG_GUILD_BATTLE_BUY_ATTACKTIMES, CG_GUILD_BATTLE_RANK and CG_GUILD_BATTLE_STAR_BONUS with exactly those values. I also need to check that SendPackage accepts that type, whether it is an int constant or an enum with an overload or cast. Buffer handling and body writes stay as they are. A test should pin down that each sender emits the same message id as before and the same payload, for example that the rank request still carries its int after id 16291.